When the configured ECP portal address already has its own query string, the catalog page in the side panel receives a URL with a second "?". The portal then misreads our parameters (source, ticket, language, software type and version), so the page may not load correctly. The downloader's parameters should be appended so that they are read correctly whether or not the portal address has a query.

The command builds subPath from ecpUri, putting "/Page/catalogContent.aspx" in front of ecpUri.Query, so the portal's own query is carried over. It then always adds "?source=ecpdownloader&ticket=..." after it. If ecpUri.Query is empty, that works. If it is not empty, the result holds two "?" characters, and everything after the second one probably ends up inside the last value of the portal's query. The fix is to pick the separator by checking subPath.Query. If it is empty, I use "?". Otherwise I use "&". I check Query rather than looking for a "?" in the string because subPath is already a Uri, and its Query is the parsed part. The parameter names and values do not change.

The other file builds ecpPath from ECPUrl.Value, a plain string, and has the same bug. There I test the string for "?" instead. A test should cover a portal URL with no query and one with a query. It should check that exactly one "?" appears and that the portal's original parameters come before ours.